Several MonoBehaviour scripts, including the wheel enhancement script, mark ordinary methods such as Start, FixedUpdate and Main with the `new` modifier even though they hide nothing. The compiler warns about each one, cluttering the build. Those warnings should go away without changing runtime behaviour.

In WheelEnhance, Start, FixedUpdate and Main are all declared `public new void`. As far as I can tell, MonoBehaviour exposes no accessible members with these names. Unity finds these message methods by name at runtime, not through inheritance, so `new` hides nothing. The compiler therefore reports that the keyword is not required, once per method. The same pattern appears in guiButtons_JS, on Start, Update, every pedal press and release handler, the ebrakeFakeSet coroutine, CameraChangeButton and Main, and in WaterScript on OnTriggerStay and Main. Those files get the same cleanup so the warnings disappear together.

Changing these methods to `override` is not an option, because there is nothing virtual to override. Suppressing the warning with a pragma would only hide future real hiding mistakes. So the fix is simply to drop `new`. The methods stay public, and their names and signatures do not change. That matters because Unity matches messages by name, and UI buttons are probably wired to the guiButtons_JS handlers by name as well. Removing a modifier cannot change which bodies run. A check should confirm that the project builds without these warnings. It should also confirm that WheelEnhance.Start still sets staticFriction2 from grip and wideFric, and that pressing the on-screen pedals still writes the same PlayerPrefs keys.